When a data frame is chosen from data bits, stop bits and parity, the ID handed to SetDataFrame is the entry's position in the name list rather than its enum value. The device can be configured with the wrong frame. The lookup should return the enum value that the device expects.

GetDataFrameId walks the data frame name list and compares each entry's data bits, stop bits and parity with the strings passed in. On a match it returns the loop index i. The doc comment states that ApplySettingClick passes this result straight to SetDataFrame. That call takes an enum value, and the enum values sit in ecnumInt[i]. The index and the enum value agree only when the enum is numbered 0, 1, 2… with no gaps, which I can't rely on. Otherwise a different frame gets applied.

I could convert the index at the caller, but every caller would then need to repeat the lookup. So I'm making GetDataFrameId return ecnumInt[i] and updating the comment to match. The -1 result still covers an unreadable enum and a missing match. One edge case remains: an enum value of -1 would collide with that sentinel, which probably needs a look. A test should use an enum whose values differ from their positions and check that the returned ID equals the enum value.